Several appearance-resolution methods in the tree code spell out redundant casts such as `( AppearancePropFlags ) 0` when comparing or initializing flag values. This is noise that hides the logic. Please remove the unnecessary casts, in keeping with the same cleanup across the toolbars, list view and label code, without changing behaviour.

In this file the early-return check compares `isLast` against `( AppearancePropFlags ) 0`, and two ResolveAppearance-style methods initialize `resolving` the same way before immediately assigning `AppearancePropFlags.BackColor`. C# already converts the literal constant zero implicitly to any enum type, so the casts add nothing. Dropping them yields identical IL. The same pattern is being tidied elsewhere, including `(Border3DSide)0`, `(UIElementButtonState)0`, redundant `as UIRole` and `(object)` casts, so this file should follow for consistency.

The edge case I need to watch is that only a constant zero gets the implicit conversion. Any non-zero constant or variable still needs its cast, so I am touching only the literal-zero spots. I am also not simplifying the redundant `resolving = 0` initializer that is overwritten at once, since removing it is a separate cleanup. No behavioural test is needed beyond the project compiling cleanly and the existing appearance tests still passing.